When some units of an indoor type cannot take an option at all, the type-level summary shows that option as only partly set, even when every unit that can take it has it on. The summary should show "all on" in that case, so it matches what each unit actually has.

Is_Setting_Option collects the rows of gdt_IndrUnit for the given INDR_Type and counts those whose column value is above zero. It returns 1 only when that count equals the full number of rows. A unit marked not applicable (-1, enm_OptnExist.Sts_NA) fails the "> 0" test, so it is treated like a unit with the option off. For example, 3 on and 1 not applicable give 2. Its own comment says so, but Set_IndoorUnit2Type leaves N/A units out, and the two views disagree. I want to count N/A rows separately and compare numCount against dr.Length minus that count. I don't want to just skip N/A rows when deciding "partly set", because a type where every unit is N/A should still return 0: numCount stays zero, so rtn is never raised. The doc comment needs updating to match.

The test should make IU1's model point at a different option kind with no panel. Then the unit's A_21 is -1. After init_Controles, row 0 of gdt_IndrType should show A_21 as 1. That pins down both the unit being N/A and the type summary treating it as left out.